When the content method succeeds, its raw string reply is reported as a plain `Method` result, even though the progress and error messages for that call say `MethodObject`. Listeners that sort replies by method type cannot tell the two operations apart, so a `MethodObject` reply can land in the wrong handler. Tag every report from that path consistently so each reply can be traced to the operation that produced it. The HTTP failure notification also needs to keep working across the client's reworked reporting API.

On the success path of the content method, the controller logs its progress messages as `MethodType.MethodObject`. It then calls `ReportObject` with `MethodType.Method`, and a comment in the code already points out the mismatch. The error branch of the same method builds its `HttpResponseEventArgument` with `MethodObject`, so only the result report is out of line. This matters more now because the processor no longer casts string replies inside the content-object handler. Raw `Method` and `MethodObject` results arrive through a separate object event, and it dispatches by `eventArgs.MethodType`. A wrong tag would send a `MethodObject` reply down the `Method` route. The fix is to tag it `MethodObject` and drop the comment. Leaving the tag and special-casing it in listeners would only spread the inconsistency. The `Method` path itself keeps reporting as `Method`.

Separately, the static failure helper on `HttpServiceClient` is being renamed as part of the wider move to shared base classes. That is probably to keep it distinct from the controller's event-raising `Report*` methods. Both failure branches here have to call the new name. Their order stays the same: listeners are notified first and then the `HttpRequestException` is thrown, so a caller that catches it finds the failure already reported. Any other call sites of the old name still need a look.

A test should pin down three things:
- A successful content-method call raises the object event with `MethodObject` and the given target.
- A failed call notifies with the matching method type before the throw.
- A failed `Method` call does the same with its own type.